UpdatePeak crashes when any sample it reads is a full-scale negative value (-32768) instead of registering it as a peak. Loud or clipped audio is exactly when metering matters. Such a sample should count as a peak of 32768, and the method's documentation should describe this correctly.

UpdatePeak passes each short sample from positions 1, 2 and 4 straight to Math.Abs. That picks the short overload, which throws OverflowException for short.MinValue because +32768 does not fit in a short. The doc comment has this backwards: it says the throw happens only for int, not short. So clipped negative samples throw out of the meter. I want to cast each sample to int before calling Math.Abs. The int overload handles -32768 and returns 32768, and the result already goes into int locals. I could clamp to 32767 or special-case the minimum, but that would understate the true magnitude and add a branch for nothing.

The rest stays as it is: the max selection, ignoring elements 0 and 3, needing at least five entries, and the strict comparison against the stored peak. The field the peak is stored in should probably be checked to make sure it can hold 32768. I also need to correct the comment. A test should put -32768 at index 1, 2 and 4 in turn and expect a peak of 32768 with no exception. It should also check that -32768 at index 0 or 3 is still ignored.